The projected event wrappers in the gemini_uwp_bridge ABI layer create each `WinRT.EventSource` from only the object reference and the add and remove function pointers. The runtime's event support now probably expects each source to say which event it is. Without that, sources for different events on the same native object may not be told apart, and handlers could be tracked or cleaned up against the wrong event. Every event on these bridge interfaces should identify itself uniquely and consistently, so that adding and removing handlers keeps working against the current WinRT runtime.

Each event accessor in this file reads the native vtable through `*(void***)_obj.ThisPtr`. It casts two adjacent slots to unmanaged stdcall function pointers: add takes the delegate and returns an `EventRegistrationToken`, and remove takes that token back. It passes both to the `EventSource<T>` constructor and returns the resulting `EventActions`. The pairs run in order: `CancelBatchCommandEventHandler` at 6/7, then the two item events at 8/9 and 10/11, and the progressed, finished and started command events at 12/13, 14/15 and 16/17. The constructor gets nothing else, so it cannot tell one event on an object from another except by the pointers themselves.

My reading is that the runtime keeps per-object, per-event state for event sources, and that it keys that state on an integer that identifies the event. If every source on one object falls back to the same default, the six events here probably share or overwrite one another's state. A handler added through one event could then be found, or cleaned up, under another. That is the kind of quiet mixing the existing comments already warn about for wrong slots. I still need to confirm the exact constructor signature in the runtime version the project references.

The natural identifier is the vtable index of the add method. It is already unique per event within an interface, because add and remove occupy distinct consecutive pairs. It is stable, because it comes from the interface layout and not from call order or hashing. It is also already written next to the cast, so passing 6, 8, 10, 12, 14 and 16 keeps each call self-describing. I could invent a separate counter, but it would be a second numbering scheme that can drift from the slots. Using the remove index instead would also be unique, but the add index is the obvious convention. I will pass it as a literal after the remove pointer, not derive it at run time, because the slot numbers in these accessors are fixed.

The values only need to be unique within one native object's interface. The other bridge files therefore legitimately reuse 6, 8 and so on: the brush preview and parameter events, and the progress, count and finished events. They are different interfaces, and in every file the number I pass must match the add slot read on the same line. The risk is a copy-paste mismatch, for example passing 8 alongside slots 10 and 11. That would put two events under one key while still compiling. I will check each call by eye against its add slot.

This has to go in every generated event accessor across the bridge projection, not just this file. The two other files with the same pattern need the identical treatment, and any further event wrappers elsewhere in the ABI namespace probably do too. I should also confirm that the referenced runtime package actually exposes the constructor overload that takes the index. If it does not, the build fails outright rather than misbehaving.

A test should subscribe handlers to two or more different events on the same bridge object. It should raise each event from the native side and check that only the matching handler fires. It should then remove one handler and confirm the others still fire. It should also add and remove the same event repeatedly to make sure the token round-trip stays correct. Running it on the batch command events, where six events share one object, exercises the most keys at once.